The doc comments on the live editor's toolbar enablement methods, and on a few related classes, call the code a "plainest form" that a later on-line recognition issue will complete. That is misleading. The comments should state plainly what the code does now, without promising future per-state rules.

Today the summaries on IsItemEnabled and IsOnlineToolbarItemEnabled say that every tool is enabled and that the on-line recognition issue adds the rules per state. Other summaries use the same "plainest form" wording: DragonProfileManager's and SliderControl's. This phrasing describes a stage of work rather than the behaviour. It suggests the methods are unfinished and that isSimple and state are meant to matter. Going by the current wording and the new one, neither the mode nor the state changes the result today; every tool is enabled.

I am only rewording the comments. I am not adding the per-state rules, because nothing in the task calls for them. The new text says that every tool is enabled in every mode and state, and it drops the forward reference. The class summaries become a plain description of each class. No behaviour changes, so no test is needed beyond a build. It is still worth searching the project for other "plainest form" comments.